Analytics does not record what players actually do: mission starts, treat use and daily wheel spins, plus mission finishes and start-screen button taps elsewhere. Product wants these key gameplay moments reported through our tracking layer, so engagement and the effect of rewarded video can be measured.

In the player logic in the HorseHotel.GameLogic.Player namespace, accepting a mission saves only when the result is MissionAcceptResult.Ok. Consuming a treat fires OnTreatConsumed when that handler is set and then returns true. The daily spin sets Record.NextSpinTime, tracks the "Wheel_Spin" achievement and saves. None of these reach Platform.Tracking, so analytics never sees them. I'll log at exactly those points: the mission start inside the Ok branch, passing missionRecord, so that refused accepts are not counted. The treat log goes after the optional handler call, outside its null check, so it fires whether or not a listener is attached, and it passes treat.ItemSettings. The spin log goes next to the achievement call.

Other files change at the same time. The mission-result dialog logs the finish with the rewarded-video flag and the horse's success. The main menu logs each start-screen button by name. The existing test will pin the "Startscreen Button" event with a single "MoreGames" parameter key.